ConnectionPath no longer builds against the current schema classes. The field enumerations it uses have been renamed: the segment GUID field on Schema.Assignment is now SegmentGUID, and the range bounds on Schema.View.ConnectionGroupPathRange are now Start_Path and End_Path. The code also calls GetDataTableFromSchema without saying which Utility it means. Sibling classes such as TerminalConnectionPath and BillingAccount are being updated the same way. ConnectionPath needs to compile again and behave exactly as before: the same circuit branch, the same inclusive path range, and the same insert table.

ConnectionPath reads schema field names through enum members that probably no longer exist after the schema rename. In the assignment loop, one Select Case branch matches schAss.Fn(Schema.Assignment.Fields.Guid_SegmentGuid, False) to decide it is looking at circuit data. It then sets bGetAndAdd and copies AssignmentName into CircuitName. In two places, the lower and upper path bounds are read from the first row of the ConnectionGroupPathRange view table using Fields.RangeStart and Fields.RangeEnd. The insert routine builds its DataTable through an unqualified Utility.GetDataTableFromSchema call.

The cause is a naming change on the schema side, not a logic change. The other classes moving with this one show the same pattern. TerminalFrameUsage.FRAMEFN becomes Frame_Name, PathNumber becomes Path_Number, StartPath becomes Start_Path, and AccountNumber becomes Account_Number. So I only point each reference at its new member name. I could add aliases in the schema enums to keep the old names alive, but that would leave two names for one column. The sibling classes are already moving to the new names, so I follow them.

There is one point I need to check. Fn probably derives the column name from the enum member. If so, the new member names must match the real view and table columns, or the row lookups will throw at run time instead of failing the build. Start_Path and End_Path also match the hash-table keys TerminalConnectionPath already reads. That looks consistent, but it still needs a look against the view definition.

The GetDataTableFromSchema call I qualify as Schema.Utility, so it resolves to the schema helper and not some other Utility in scope. That one probably clashes with Unique.Utilities or a similarly named namespace. The surrounding behaviour stays the same. The bounds are still converted with CInt. They are still treated as inclusive and added to the caller's search group in place. The range lookup still only happens when dsMain contains the path-range view table.

The build itself is the first test. A behavioural test should then cover three things. An assignment whose type column matches the segment GUID field must take the circuit branch and fill CircuitName. A path-range row with known start and end values must produce the same inclusive lower and upper bounds in the search group. The insert path must produce a DataTable from the ConnectionPath schema, with the expected columns.